A test in the Debug006 suite fails at random. It expects the "Spinner stack:" output right after the "clicked IMGUI \"Spinner/PRINT Spinner Stack\" (on the next frame)" line. The crash reporter's once-a-second log line sometimes lands between them. The test should tolerate that line and still confirm the stack prints after the click.

The test now runs Assert.Contains on one exact substring. The click confirmation, a newline, then "Spinner stack:". The output is a shared log stream, and the crash reporter writes a periodic line into it. When that line falls between the click and the action's print, the substring check fails, even though the behaviour is correct. That makes the test timing-dependent.

I'll switch to Assert.Matches with a regex that allows one optional "[CrashReporter]" line, meaning that prefix, any non-newline characters, then a newline, between the click line and "Spinner stack:". The parentheses in "(on the next frame)" must be escaped. I keep the optional line narrow, not allowing any text in between, so the test still requires the stack to follow the click directly. I allow only one such line. Two crash-reporter lines should not fit inside a single frame, given their once-a-second rate. A short comment will explain why the optional line is there. The panel button assertions stay unchanged.